When the FCS job endpoint answers a push with something other than the expected JSON, the reply handler breaks. An HTML error page fails to parse. A JSON object with no `data` list makes a cleaning job fail as soon as its first entry is read. Either way the handler throws inside the callback, and nothing says why. A reply we can't read should be logged with a clear message and then skipped. Later pushes must still behave normally, and a good reply for a cleaning job must still be recorded for follow-up.

Right now the handler for the job-request reply treats the content as trusted. It calls `JObject.Parse(content)` and looks for an `error` token. If one is there, it calls `Login` to refresh the cached token. If not, and `itemclass` is "Clean", it deserializes the reply into `FCS_Response`. It then takes `response.data.FirstOrDefault()` and writes two things to Redis partition 3. One is an `FCS_OrderData` entry under a fresh GUID field in the `CacheKey.FCSOrder` hash. The other is the room mapping key `FCSRoom_Mapping_Order + "_" + location_uuid` holding the job uuid. Nothing in this branch guards against a reply of the wrong shape.

There are two ways this fails. The first is a body that is not a JSON object, such as an HTML error page or a bare array, and `JObject.Parse` throws on it. The second is a JSON object without `data`, such as one carrying only `success`. That parses fine and has no `error` token, so for a cleaning job `response.data` comes back null. `FirstOrDefault` on a null source then throws. Both exceptions surface inside the response callback with nothing logging them. What happens after that probably depends on how the callback is invoked, and either way we lose the reason.

I could fix each case on its own: check the token type before treating it as an object, and null-check `response.data`. That covers the two shapes I know about, but the next odd shape would throw again. The reply is external input, and any parse or shape failure should be handled the same way: log it and record nothing. So I'll wrap the whole branch in one try/catch. The catch logs "PushData 返回值无法解析:" plus the exception message through `logger.Error`. The logic inside stays exactly as it is, so a well-formed reply still writes both Redis entries with the same keys, partition and 1440-minute lifetime. The comment at the top of the branch needs updating too, because it currently says a bad reply makes `JObject.Parse` throw.

Some edge cases. A malformed reply now never reaches the Redis writes, so no half-recorded order is left behind. The hash entry and the room mapping are written back to back only after `dt` is non-null. The `Login` call on the `error` path now also runs inside the try, so any exception from it that escapes would be logged under the same message. That is slightly misleading wording, but better than nothing. For a non-cleaning push with a reply missing `data`, nothing changes, because that branch never touches `data`.

The sibling changes follow the same idea. The RalreVio login and MQTT publish catches start logging their exceptions. The TCL token is cached only when the reply has data, so a later send doesn't dereference a null. These changes need no coordination with this handler, though I still want to check that the surrounding logging of request and response data still records what it should.

The test should push through the FCS mock with a host number, so the item is a cleaning job. It should first answer with an HTML body and then with `{"success":1}`. For each bad reply it asserts that the job request path was hit, meaning the push went out and the test harness kept running. After a short wait for the callbacks, the mock switches to a proper reply with `job1`. The test then checks that the following push is recorded as before and that the action logs still contain the request remark and the `job1` response. It would also be worth asserting that no room mapping was written for the bad replies.